The structure scanner should find an ext filesystem's superblock when the filesystem sits partway into a disk, after unrelated data, and not only when it starts at sector 0. A scan result that contains ext structures must also save without error. Separately, the mixed MBR/FAT/NTFS scan should still report the right partition sectors when a FAT32 boot-sector validator runs alongside the MBR, NTFS and MFT validators.

The ext superblock always lives 1024 bytes into the filesystem, whatever the block size. With the 512-byte sectors used for scanning, that puts it two sectors past the filesystem start. A validator for it has to key on the superblock's own fields, not on being at the very start of the device. It must also report the superblock's sector, which is start + 2, rather than the filesystem start. I'm not certain the current ext validator handles an offset start. I also need to check that the ext structure class survives serialization, so saving a context that contains it doesn't fail.

To test this, I'll build a 2M ext2 image with mke2fs at a 1024-byte block size. With that block size the superblock fills block 1, a distinct spot from block 0. I'll put FAT_START sectors of seeded random bytes in front of it, so the test is repeatable. The test then asserts that FAT_START + 2 appears among the EStructureClass.Ext sectors and that Save to a MemoryStream succeeds. I only assert containment, because random data could in principle yield extra matches, and exclusivity isn't the point here. I'll also add FAT32BootSectorValidator to the existing mixed-disk scan. Its partition assertions (sector 0 and NTFS_START present), the saved and reloaded partition count of 2 and the Validate result of 255 then cover validators coexisting without disturbing the results.